When two rainbow pieces are swapped, the power hits every cell without any colour. A sugar cookie hit that way is meant to become a coloured normal piece. Today it gets whatever colour value the power passes in, which may be no valid colour. It should always end up with one of the six real colours.

In GamePiece, when a hit converts a piece into another piece type (index != -1), the code calls Reset with the new type and passes matchColor straight through. That works when the hit comes from a coloured match. A double-rainbow blast carries no colour, though, so matchColor is probably a sentinel outside 0–5. The converted piece would then get an invalid colour index. I want to check matchColor against the range 0 to 5. If it falls outside, I'll take JMFUtils.GM.GetRandomColorIndex() so the new piece is still a real coloured piece. I'm doing this at the single Reset call rather than in every colourless power, so any future colourless source is covered too. A valid matchColor still passes through unchanged.

The test places a sugar cookie (type 29) at 0,0 and two rainbows (type 4) side by side at 4,4 and 5,4. It swipes them together, then asserts that 0,0 is a NormalPiece whose ColorIndex lies in 0–5, and that Host.Errors stays empty.